Three faults in the order-add path give wrong bills. When a set product is added, its items get the service-charge and print flags the wrong way round. Items that should go to the kitchen printer are not marked to print, and items without service charge are marked as having it. When a set item's commission price is rounded, the stored VAT comes out as roughly the ex-VAT price. When more of an existing "other product" is added on a bill that holds other orders, the bill total does not grow with it. All three should produce correct stored values and totals.

Adding a set product writes one order row per item through a long positional call in AddEditDeleteModule. The arguments pass orderData.PrintStatus and then orderData.HasServiceCharge, but the receiving parameters expect them the other way round. Each set item therefore stores the print status in HasServiceCharge and the service-charge flag in PrintStatus. With a kitchen-printing computer and products that have a PrinterID, the items end up with service charge on and print status off. The fix is to pass the two values in the order the parameters expect. I am keeping this to the call site rather than renaming or reordering the parameters, because other callers probably already match the existing order.

The commission split has a separate mistake. A set's price is spread over its items by their ex-VAT weight. When an item's price plus VAT does not come to a whole number, the total is rounded and then split again into price and VAT. Right now vatCommission is set to CalculateProductPriceExcludeVAT of the rounded total, which is the ex-VAT amount and not the VAT. Subtracting that from the total then leaves priceCommission holding the VAT. The correct VAT is the rounded total minus its ex-VAT value, and the price is what remains. For the soup in the test the figures are 42.43 plus 2.97 VAT, rounded to 45. That gives a VAT of 45 − 45/1.07. The rice takes what is left of the 99 and of the 6.93 VAT.

The third fault is in AddOtherProductInTransaction. When the same other product is added again, the code merges it into the existing line with UpdateOrderDetail, but the row for that order in OrderDetailPriceCalculateTemp is left as it was. The comment in the test suggests why this often goes unnoticed: on a bill of one order the price rows are rebuilt, but on a bill with other orders that order's price row is not rebuilt. The grand total then keeps the old amount. I will update that row in the same backup-connection transaction, right after UpdateOrderDetail and before the commit, using UpdatePriceAndAmountInOrderDetailPriceCalculateTemp. I plan to pass the amount just added, with price and retail price scaled by the line's per-unit values. I still need to confirm that this helper adds to the stored values rather than overwriting them. If it overwrites, it needs the new total amount instead.

Edge cases: a cancelled dialog must still add nothing. The whole-number case of the commission split, where no rounding happens, must be left untouched. A set of several items must still have all the rounding remainder fall on the last item.

For tests, the set-product test should turn on PrintToKitchen through clsUtilData.POSComputerProperty and give the products a PrinterID of '1'. It should then assert that the two item rows are stored with HasServiceCharge 0 and PrintStatus 1. It should also assert that after a refresh no order in OrderList has bHasServiceCharge set. The commission rows in OrderProductSetLinkDetailFront should be pinned to 84.1122/5.8878 and 113.8878/7.9722 for two sets, and the 198 grand total should be checked before and after refresh.

The other-product test should add coffee C001 and then one more candle. It should expect the lines "0:4:12.5" and "1:1:50", a grand total of 100, and a FoodTotalPrice of 50 in OrderDetailPriceCalculateTemp for OrderID 1. After refresh it should expect the order list "Birthday candle:50" and "Coffee:50" and still a grand total of 100.